The value returned by BeginUndoRecord goes by different names in different commands. In the remnant placement code it is called idx, and elsewhere it is userData. That makes the undo handling harder to read and compare. Every command should use one clear, consistent name for it.

In the command that places remnants from the remnant library onto the drawing, the value returned by doc.BeginUndoRecord is held in a variable called idx. The finally block passes it to EndUndoRecord, but only when it is greater than zero. The name reads like a loop index, which misleads given the `x +=` layout loop nearby. The round-cap Commit uses idx too, and the curve-edit commands call the same value userData. I am renaming it to undo everywhere, because that says what it is.

This is purely a rename. The `undo > 0` guard stays exactly as it was, and so do the Redraw calls and the messages. Nothing here is meant to change behaviour. I am not taking this chance to harmonise the guard across commands, because that would be a behavioural change and belongs in its own work. Other commands may use other names as well and still need a look. A test only has to confirm that the code builds and that undo still groups the placed outlines and labels into a single step.